Pressing Escape to back out of a game state onto the title screen also quits the whole game. The title screen sees the same key still held and shuts down. Leaving a state with Escape should only return to the title. Quitting should need a fresh Escape press there.

The title state's update reads Keyboard.GetState() and calls _parent.shutdown() whenever Escape is down. It does not check whether this is a new press. When another state is popped with Escape and resume() runs, the key is usually still physically held for the next frames. The title state sees it and exits the application. The fix is to remember, at resume(), whether Escape is already down, ignore it while that flag is set, and clear the flag once the key is released.

A previous-frame keyboard snapshot could be compared instead. But that snapshot would also need refreshing at resume, because the title state wasn't updating while paused. A single flag set in resume() is simpler and covers exactly this case. A test should check three things. Resuming with Escape held does not shut down. Releasing and then pressing Escape does shut down. Resuming with Escape up still shuts down immediately on a press.